The expense-type exception has extra detail codes that the business logic (017) throws: BezeichnungFehlt, ErtragskontoFehlt, KeineBerechtigung, StammwährungFehlt and SpesenartHatSpeseneinträge. The message lookup has no case for them, so users probably get a generic or empty text instead of the specific one. Each of these codes should show the same message as the existing code that means the same thing, such as missing description, invalid revenue account, invalid currency, type in use, or missing permission. The enum comment should say that these codes reuse those messages.

The message method switches on pDetail and returns a formatted resource string for the original codes: KeineBezeichnung, the two amount codes, the account and VAT codes, UngültigeWährung, WirdVerwendet, BerechtigungNeu, BerechtigungLöschen and RegelnPrüfen. The codes listed under the comment about the business logic (017) have no case, so they fall through to whatever the method does after the switch. That is probably a fallback and not the specific text. The business logic throws these codes, so users do not learn what went wrong.

Each of these codes means the same thing as one of the original codes, so I add it as an extra case label on that code's branch. BezeichnungFehlt goes with KeineBezeichnung, ErtragskontoFehlt with UngültigesErtragskonto, StammwährungFehlt with UngültigeWährung, and SpesenartHatSpeseneinträge with WirdVerwendet. I could instead change the business logic to throw the original codes, or add new resource strings. I prefer the fall-through labels because callers keep a distinct detail code and no new text needs translating. It is the same pattern the amount codes already use, where two codes share one message. I also extend the enum comment to say these codes reuse the message of their counterpart above.

KeineBerechtigung needs care because there are two permission messages. I map it to ExBerechtigungLöschen. The business logic probably raises it on delete, and I still need to check that. If it is also raised when creating, the delete message would be misleading. A test should check that each new code returns exactly the same string as its counterpart, and that the original codes still return their own messages.